The two tests in MainFormTests that check the Calculate button and the Enter key for each text box repeat the same steps word for word. The only difference is which box, button and total field they use. When the expected behaviour changes, both copies have to be edited by hand and can drift apart. The two boxes should be checked by one shared sequence, and the tests should keep what they assert today.

Today Box1CalculateAndEnterGiveItsTotal and Box2CalculateAndEnterGiveItsTotal do the same seven steps against mirrored controls. Each test puts "שלום" in its box, clicks its calc button and expects "376" in its total. It then puts "אמת" in the box, presses Enter through PressEnter and expects "441" in its total and an empty string in the other box's total. The only variation is the uText, Btn_Calc and GemDisp pairs swapped between 1 and 2. That duplication is the whole problem.

I'm pulling the sequence into a private shared helper. It takes the box as a TextBox, the calculate Button, the total TextBox and the other total TextBox, so each Fact becomes a single call with its own controls. I considered a Theory with InlineData, but the controls hang off the instance Window and can't be passed as attribute data. Keeping two named Facts also keeps the failure reports per box readable. The helper can be Shared because it only touches its arguments and the shared PressEnter. It still has to use the same literal inputs and the expected "376", "441" and "" values, so coverage doesn't change. Argument order matters: for box 2, GemDisp2 is the total and GemDisp1 is the other total, and a swap there would quietly weaken the test. I'll run both tests afterwards to confirm they still pass.